When editing an existing CVR segment, the page ignores the result of the save and queues the import even if the update failed. The import should be queued only after a successful save, and a failed update should show the same "something happened, try again" alert that a failed creation already shows.

In the existing-segment branch (CVRSegmentId is not "new"), the code awaits Http.PutAsJsonAsync but discards the response and sets SegmentID to cvrSegment.ID unconditionally. The later code queues the import when a segment ID is present and otherwise shows the alert, which today can only happen when creating a new segment fails. So a rejected PUT still starts an import against data that was never saved, and the user gets no error.

The fix is to assign the PUT result to the same response variable the create path appears to use. SegmentID is then set only when IsSuccessStatusCode holds. That sends a failed update into the existing alert branch, so I need no second error dialog. The comment on that branch should then say it covers any failed save. Navigation back to the browse page happens either way. I should check that SegmentID starts unset for an existing segment; otherwise a stale value could still let the import run. A test should mock a non-success PUT and assert that no import is queued and the alert appears. It should also mock a successful PUT and assert the import is queued.